Double-clicking a menu item activates it twice today: the first click already activates it, and the double-click activates it again. A double-click should activate the item only once, while a single click still activates it on its own, so that an action is not run twice.

In InitializeComponent the label_Text control sends both its Click and its DoubleClick events to label_Text_DoubleClick, and the doc comment says so on purpose, so that a single click is enough. But Windows Forms raises Click on the first press of a double-click and then DoubleClick. A double-click therefore enters the handler twice and activates the item twice. The simplest fix is to drop the DoubleClick subscription and leave Click in place. Single-click activation stays as it is, and a double-click activates through its first click. Keeping DoubleClick and adding suppression logic, such as a flag or a timer, would be more machinery for no gain. I also update the summary comment to describe the new behaviour.

A test should build an MTMenuItem and count MTItemActivated. It then raises OnClick and then OnDoubleClick on the private label_Text, using reflection, and asserts that the count is exactly one.